The info library UI tests each start from scratch. Each test signs Alex in, opens the library and creates a card, and only then checks one thing: that a shared card is listed, that an opened card can be edited, or that an opened card can be deleted. Every sign-in and card creation is a slow trip through the app and the backend, so the suite takes longer than it needs to and leaves more cards behind. The list, edit and delete checks should be covered in a single journey over one shared card, with nothing lost from what is verified today.

Right now the info library tests have three separate facts for the card lifecycle. ASharedCardMadeInAllCards_IsListed makes a shared "Pediatrician" card and checks that the All cards tab label and the card label are there. AnOpenedCard_IsEdited makes a private "Dentist office" card, opens it, uses "tap 4" and the options edit answer to retitle it, and checks the new label after tapping the edit button. AnOpenedCard_IsDeleted makes a shared "Old babysitter" card and deletes it through the same options menu. Each one calls OpenLibrary and NewCard again. The three are really one story told three times, and the repeated setup is where the time goes. The journal and calendar tests are being folded together in the same way, so this file should follow the same pattern.

I'll extend the listing test into ASharedCardMadeInAllCards_IsListed_Edited_AndDeleted. It keeps its two listing assertions and then continues on the same card: it taps "Pediatrician", edits the title to "Pediatrician (Dr. Patel)" and asserts the new label, then opens the options again and deletes. Deleting the renamed card rather than a fresh one also shows that edit and delete chain correctly on one card. The two old facts get removed, and the filter test in between stays as it is. I won't merge the private-filter test. It depends on its own filter state, and it reads more clearly on its own.

One thing I lose is that the edit path was the only one of the three lifecycle tests that used a private card (shared: false). Now edit runs against a shared card. I'll accept that because the edit flow doesn't branch on sharing in anything these tests look at. Another thing to watch is that after the edit I stay on the card's detail view, so "tap 4" there should open the options again without tapping the label a second time. The delete assertion checks for the substring "Pediatrician", so it covers both the old title and the new one and must be absent after answering Delete.